In the variant of the plugin we actually build, the receipt printer cannot be opened and used end to end from the host app. Once the connection is up, opening it should fill in the printer's model name, firmware version and code page name. The host-facing printer surface also needs to ask for the model name and firmware version directly. Closing must work without first querying the model name. Parts of the printer class that the built variant cannot support should stay out of the build, so the component compiles cleanly and behaves the same for every caller.

In this part of `MPosDevicePrinterImplementation`, `getModelName`, `getFirmwareVersion` and `getCodePageName` are explicit implementations of `MPosControllerDevices`. `printCompositeSymbology` and `printPDF417Code` are explicit implementations of `MPosControllerPrinter`. Because of that, they only exist when the object is viewed through the interface. Code inside the class cannot call `getModelName(...)` on `this` without a cast, and a wrapper holding the concrete class cannot reach them at all. Each of the three getters begins by returning early when `IsOpen == false || _MPosConnection == null`.

The openService I'm writing for the built variant connects, checks the device id, sets `IsOpen = true`, and then fills `_ModelName`, `_FirmwareVersion` and `_CodePageName` through these getters. The host interface also declares `getModelName` and `getFirmwareVersion`. I could cast `this` to the interface at each call site, but that spreads casts around and still leaves the wrapper stuck. Making the three getters and `printCompositeSymbology` plain `public` methods with the same signatures is simpler, and they still satisfy both interfaces implicitly. The order inside openService matters. The getters must run only after `IsOpen` is true and `_MPosConnection` is set, or each one returns early and the cached fields stay empty.

`printPDF417Code` is different. I'm gating it behind `UNBUILT_VARIANT` along with the other code that variant owns. The `...WinRT` using is gated the same way elsewhere, so its body probably depends on things the built variant doesn't compile. I still need to check that `MPosControllerPrinter` is satisfied without it in the built configuration, either through another definition or because that interface member is gated too. In closeService, the `getModelName(null)` probe also moves under the gate, so closing no longer depends on a query with a null delegate. Other files change alongside: openService and closeService become public, and one bitmap method is renamed.

Tests should build without `UNBUILT_VARIANT` defined. After a successful open, the model name, firmware version and code page fields should be filled. The getters should be callable on the concrete type and should return their early result when the printer is not open. Closing should succeed without a model-name round trip.